I don't know whether the AI actually drives a hero in a fight under the test host. When role 1 is told to attack a monster, it is unclear whether it moves, hits, or does nothing. Before I write a real combat test that depends on it, I need to see what happens.

The existing combat tests boot into a level and check actor states, such as actor 1 being Dead, and whether CP_TOWER_RESULT was sent. None of them checks whether the AI manager drives a hero against an enemy. I can't yet say what a passing run looks like. The AI manager GameObject might not exist in this host, AIMG.ListOfAI might be empty, or the hero might never reach the target. So I'll write a probe that records facts instead of asserting a guess.

The probe boots into a level and creates monster 100200001 at x=100, so the hero has to travel before it can hit. It then calls EnableAI(true) and ClientRoleAttackTarget(1, monster) and runs 600 frames. Afterwards it appends one line to a log file with the following:
- whether "AI Manager" exists
- the AI count and its keys
- the hero's position
- the HP of both the monster and the hero

Writing to a file is probably the easiest way to get the values out of the test run. The probe has no asserts on purpose. Once I know how the AI behaves here, it becomes a real test that pins down the hero moving and the monster's HP falling.